When a user ticks a time, distance or hours criterion on a technical condition that has no parameter yet, and then picks a parameter in the dialog and saves, those criteria are stored with no notification. The log needs a notification on each criterion to choose its colours. Saving after the parameter is chosen should give every ticked criterion a notification, taken from that parameter or else from the default.

Both save paths in the dialog do the same thing. One builds a new parameter and the other looks one up by the Guid in lookUpCarParameter.EditValue. Either way the code assigns it to _technicalConditionPM.SelectedItem.Parameter, calls Save, and then DeleteUnUseOptionalParameter(oldParameter). Nothing between the assignment and the save fills in notifications. So any criterion ticked while Parameter was still null goes to storage with none, and the log then has nothing to colour by. The presentation model already has SetTimeNotification, SetDistanceNotification and SetHoursNotification. I expect these fill a notification from the current parameter or fall back to the default, but I still need to confirm that inside them.

I'll put the three calls in one small private helper. I'll call it in both branches right after Parameter is set and before Save, so the values come from the new parameter and get persisted with it. I won't call it inside the setters or the checkbox handlers. Those run before a parameter exists, which is the very case that fails now. I also need to check that these setters leave existing notifications alone or only touch ticked criteria, and that unticked criteria stay empty. A test should tick a criterion with no parameter, pick one, save, and find a notification on the saved criterion that comes from that parameter or from the default.